The info-window click listener classes in the Baidu map demo screens have an unclear trailing "A" in their names (IOnInfoWindowClickListenerImplA). The sibling listener, IOnMarkerClickListenerImpl, follows a plain "...Impl" pattern, so these do not match it. I want the listener named consistently in every demo that defines one, so the code reads uniformly and is easier to navigate and search.

In this file a private nested class, IOnInfoWindowClickListenerImplA, implements InfoWindow.IOnInfoWindowClickListener. Its constructor takes the IOnMarkerClickListenerImpl, a LatLng, the Marker and a busaddr string. The marker click handler creates it when the clicked marker matches an item, then assigns it to listener. Nothing about its behaviour is wrong. The name is the problem: the trailing "A" has no clear meaning and breaks the "...Impl" pattern set by IOnMarkerClickListenerImpl. Several other demo files define their own private copy with the same odd suffix, and those copies take only three arguments. I am renaming here to IOnInfoWindowClickListenerImpl, and I'll rename those other copies in the same pass so they stay consistent.

Each class is nested and private to its own outer type, so the new name cannot clash across files. That lets me keep them as separate per-file classes. Merging them into one shared type would also change constructor shapes, since this file's version takes busaddr and the others do not, and that goes beyond a naming fix. The rename has to cover the class declaration, its constructor, and every construction site in each file, including the local variable declarations typed as the class. I still need to search the whole project for any remaining IOnInfoWindowClickListenerImplA reference. No behaviour changes, so the check is that the project compiles and tapping an info window still works as before.